Three axis behaviours in the chart look wrong. With Y values running up to about 58, the top Y label ("60") can be drawn against the chart's left or top edge instead of fully inside. A date X axis with monthly data places its major ticks and grid lines every average month length rather than on the first day of each month. Setting AxisX.Origin before the chart is first painted should turn off AutoOrigin and make the Y axis cross at that value. Each should work and stay working, with tests to hold it.

I am adding three rendering tests alongside the existing ones that compare AxisX and AxisY rectangles. They use the same helpers: ControlTests.NewChart, AddSeries, Draw, CountInk, Count and PlotRect. The date test needs DateTime, so the file also needs a using for System.

For the labels, the chart gets Y values 12, 35 and 58, so the axis should likely run to 60. The "60" label sits at the top of the Y axis, and it probably sits half its height above the plot. If layout reserves no room for that overhang, the label runs into the top or left edge. I will check two things. The Y axis rectangle must hold real ink: more than 50 non-white pixels, which proves the labels were drawn at all. The whole left column and the whole top row of the bitmap must have zero non-white pixels. The fix itself probably belongs in the layout code that sizes the axis margins, which I still need to look at.

For dates, the telltale is a tick step of about 30.44 days. Months vary in length, so any fixed step drifts off month boundaries. I pick January to April 2024 on purpose: those months are 31, 29, 31 and 30 days long, so no single interval can hit every first of the month. I considered rounding the interval to a whole number of days, but that still drifts. The ticks have to step through the calendar by month. The test turns on a lime major grid with a DateManual "MMM yy" format. For each month it maps month.ToOADate() through DataCoordToCoord. It then requires that a three-pixel-wide strip of the plot around that x holds lime on more than a third of the plot height. The one-pixel slack on each side covers rounding, and the third-of-height threshold tolerates lines broken by the series or the axis.

For the origin, setting AxisX.Origin = 3 before any paint probably gets overwritten when the first layout recomputes an automatic origin. Either the setter does not clear AutoOrigin, or layout ignores it. Making callers clear AutoOrigin themselves would be awkward. Setting an explicit origin should imply it, the way explicit Min and Max usually do. The test draws once and asserts that AutoOrigin is false. It then asserts that the right edge of the Y axis rectangle is within two pixels of the pixel for x = 3, which is mid-plot rather than at the left.

Each test builds its own chart and disposes its bitmap. Other files are changing too, including the radar test that now expects the Y axis on the first spoke. Any axis-placement fix has to stay consistent with that, so I need to check that the layout changes do not disturb radar and inverted charts.